The burger level tests only cover level selection and scene transitions. The kitchen loop itself has no tests: a customer arriving and ordering, their patience running down, leaving hungry, cooking a patty, assembling a burger and getting paid. Regressions in that loop would only show up by playing the game. I want tests that build a minimal burger kitchen and drive it through two full stories. In the first, a customer orders and leaves hungry, which ends the level. In the second, a cheeseburger is cooked and served, and the payout follows the database prices with the coin-doubling bonus applied.

The existing `Level` helper builds a canvas, a `GameManage` panel and a `TopBar`, but it only calls `Add` on the `TopBar` and does not wire it. That is enough for the menu-flow tests. Once coins are earned and customers are counted, gameplay probably pushes updates into the top bar's references, so those need to exist. I'll route the `TopBar` through `SceneBuilder.Wire` like the other components.

For the kitchen I'll hand-build the smallest scene the gameplay code expects rather than load real scenes. `GameSetting` gets one plate (`Dish_Bugger_Num`), one pan (`Round_Pan_Num`), one customer, upgrade level 1 everywhere, `TIME_CUS` of 20 and `PercentTimeBar` of 100, and `GameConstan` gets a `TimeBurnItemBurger` of 4. `FoodManage` needs its `List_Food` and `List_Food_Order` prefab arrays. I'll parent those prefabs under an inactive holder so their Awake/Start logic doesn't run until the game instantiates them. The plate, the pan and the three ingredient buttons are created inactive and have their enum set (`BurgerOrder`, `PanMeat`, `Bun1`, `Meat`, `Chesse`) before activation, so their initialisation sees the right role. The pan's `TimeCooking` clock sits under the pan. That lets the test reach the pan from `Clock_Round[0]`. The customer starts off-screen at x = -5 with a `SkeletonAnimation`, an order banner carrying `CountTimeOrder`, and four `MenuOrder` slots. `Seats` holds one `ListOrder` whose `Coins` object has a `CoinsEffect`.

I'll drive everything through `EventSystem.Press` and `Engine.Run` instead of calling `DragButton` or `DragOderFood` methods directly. That way the tests exercise the real input and timing paths, including the coroutines that move customers, tick patience and clean up dishes. Seating is shared by both tests. Setting `IndexFood.isCall` and queueing an order, then running five seconds, should bring the customer to the seat with an order taken.

The hungry story should pin down several things. The order is taken from the day's list, so `idFood` becomes {2, 0, 0} and `listOrderFood` is left holding the 7 refilled from the save list. The seat is marked occupied. After ten seconds the patience bar shows its sad sprite. After twenty, `PlayerController.hungry` is set, the banner is hidden, `SupportTracking.cus_out_hungry` and `GameManage.num_customer` are 1, and the seat is freed. After a further 6.5 seconds the customer is deactivated and, with `CUS_NUM` at 1 and `STAR1` at 10, the lose panel appears with `numTypeError` equal to 3.

The cooking story pins down the plate state machine. Bun and meat start the pan clock. Pressing the pan early leaves the plate in state 1. After 3.2 seconds, below the burn time of 4, `MeatCompletel` is true. Moving the patty and then adding cheese reaches state 9 with `idFood` 2, and the clock shuts off. Serving with `doubleCoin` on should pay 2 × (5 + 4 + 2). It should also reset the plate's `idFood` and state to 0, tag the customer `PlayerDone`, spawn a `MoveOrder1` dish that is gone a second later, show the seat's coins, bump `Current_Cus` to 1 and give the coin effect a bonus of 3.

Static state is a risk here. `IndexFood`, `PlayerController.hungry`, `GameSetting` and `GameConstan` values leak between tests. I'll set every one the kitchen depends on explicitly, and I'm relying on the `GameTest` base to reset the rest. That reset still needs a check. I should also check that `GetComponent<Image>()` on the spine object returns a true null in this harness, so the fallback `AddComponent<Image>()` actually runs.